The monitor's Update notification is being raised on the background polling thread, not on the window's UI thread. Handlers that touch bound UI state can then fail or misbehave. Update should always arrive on the UI thread that owns the window.

MonitorManager has a static Dispatcher property. Its body evaluates Dispatcher.CurrentDispatcher on every access. CurrentDispatcher returns, or creates, the dispatcher of whichever thread asks. The existing comment already admits that inside Execute this is the worker thread. So any marshalling of Update through this property never leaves the polling thread. It just dispatches to a fresh dispatcher on that worker.

The fix is to read CurrentDispatcher once and keep it, by making the property a static get-only auto-property with an initializer. It then holds the dispatcher of the thread that first touches MonitorManager. That is probably the UI thread, because the Instance initializer runs when the window first uses the manager. The risk is ordering. If something on a background thread reaches MonitorManager before the UI does, the wrong dispatcher gets stored, so I should check where Instance is first touched. I would rather not test this with xunit, because it needs a WPF dispatcher and the new tests deliberately avoid WPF types.